The IrbMessageBuilder constructors take a function-code parameter spelled "funtCode". The typo shows up in IntelliSense, in generated docs, and for any caller passing arguments by name. That makes the public API look sloppy and harder to read. The parameter should be spelled out properly as "functionCode" on every constructor that takes it, and the behaviour should stay exactly the same.

Four IrbMessageBuilder constructors take an IrbFunctionCodeEnum named funtCode. Each one forwards it unchanged through its this(...) chain. The first goes to the overload taking IrbAddressMode.Point, SerialNumber.DALLAVIK and a destination SerialNumber. The second goes to the same kind of overload with an explicit source SerialNumber. The third uses the 0xFFFF1111u source. The fourth then sets SubFunctionCode from sfc. The typo is only in the names, so the fix is a consistent rename to functionCode in every signature and every forwarded argument. I could leave the overload bodies alone, but a half-renamed chain would be confusing.

A parameter rename is source-breaking for callers using named arguments (funtCode: ...). Those call sites elsewhere in the project probably need a search and update. Positional callers and compiled binaries are unaffected, because C# overload binding at runtime doesn't depend on parameter names. The target overload's own parameter name still needs a check for consistency. No logic, defaults or ordering change. Existing tests that build messages through each overload should still produce identical buffers. A compile check that any named-argument call uses functionCode is the only new thing to confirm.